When a resource is requested for an assembly name that isn't registered, the three `Get` overloads (string, int?, byte[]) throw an exception instead of returning the supplied default value. An unknown assembly should be treated like a missing resource, so callers get the fallback value without any error.

Each `Get` overload looks up the assembly with `Assemblies?[assemblyName]` and then returns `defaultValue` when the result is null. The null-conditional only protects against `Assemblies` itself being null. If `Assemblies` is a dictionary, as the use of the indexer and `TryGetValue` suggests, the indexer throws a `KeyNotFoundException` for a missing key. So the existing `asm == null` check never sees the missing-assembly case, and the method throws instead of falling back.

I'll declare `Assembly asm = null` and call `TryGetValue` only when `Assemblies` is non-null. That keeps the null-collection behavior and turns a missing key into a null `asm`, which the check already handles. This is better than catching the exception because it avoids exception-driven control flow. The same fix goes in all three overloads. A key that is present but maps to null also still falls back.

Tests should cover three cases for each overload:
- an unknown assembly name returns the default,
- a null `Assemblies` returns the default,
- a known assembly still resolves its resource.